The two `GetSamplePoints` overloads in `Obtevia.RecognitionUtils` are plain static helpers, so callers must write them as static calls passing the face. They should be callable as extension methods on `Face` (`face.GetSamplePoints(...)`), in line with how other face helpers are used.

Right now both overloads, the one taking a `Face` and an `IwSurface` and the one taking only a `Face`, are ordinary static methods whose first parameter is the face. They already call `face.GetFaceDomain()` and `face.GetTolerance()` in extension style, so making these two extensions too is consistent. The cleanest fix is to add `this` to the `Face` parameter on both. Signatures, the default of 15 samples per dimension and the bodies stay the same, so existing static calls still compile. The lazy enumeration caveat about the pooled surface being released before the sequence is enumerated is untouched.

Extension resolution can turn ambiguous when another visible static class defines a same-named extension with matching parameters. That is probably why a caller elsewhere now calls `OblaVio.BrepAnalysis.BrepAnalysis.AreOverlappingEdges` explicitly. I still need to check other `GetSamplePoints` definitions in scope. A test should call `face.GetSamplePoints()` and the surface overload through extension syntax and get the same points as the static call.